In an animated canvas that has been reopened, creating and then deleting a layer in the first frame breaks the second frame. After selecting the second frame, a new layer does not land in that frame's tree as it should. Each frame's current layer should stay independent when a layer elsewhere is removed.

onLayerRemoved runs for removals under every root of the layer collection, not only the one whose tree lost the layer. Its guard is only lc.ContainsLayer(currentLayer) == false. For a root that has no current layer, where currentLayer is -1, that check also passes. That root then falls back to the removed layer's siblings or its parent, which are in another frame's tree. So the second frame's root is left pointing into the first frame, and the next CreateNewLayer after switching frames probably goes to the wrong place.

The fix is to skip the fallback when currentLayer is -1. An unset current layer cannot be the layer that was removed, so that root has nothing to repair. A root whose current layer really did disappear still goes through the same sibling and parent logic as before. I also update the doc comment to say this.

I could instead check whether address.ParentID belongs to this root's tree. That is more work, though, and the -1 sentinel already answers the question.

For the test: save the canvas and open it again. Create and delete a layer in frame one, select frame two and create a layer. Then assert that frame one's root has 1 child and frame two's root has 2.